Singleton access across the game scripts is needlessly verbose. Call sites spell out the generic base, such as SingletonMonoBehaviour<SaveDataManager>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance, instead of naming the manager class directly. This clutters long conditions and makes the code harder to scan. It also ties every caller to whichever base class a manager happens to inherit from. We want each manager reached through its own class name, with no change in behaviour: the same null checks, the same saves and the same scene changes.

In the era manager, the CurrentEra and IsTravering accessors test SingletonMonoBehaviour<EraManager>.Instance before reading or writing the backing field. The reads already go through the shorter Instance, so one accessor uses two spellings for the same thing. Elsewhere the class saves through SingletonMonoBehaviour<SaveDataManager>.Instance and disables input through SingletonMonoBehaviour<DInputManager>.Instance. The long form is not required. Instance is a static on the generic base, so SaveDataManager.Instance resolves to the same static member. I will use the short form everywhere, including for managers that derive from SingletonSerializedMonoBehaviour, such as UIManager and SettingsGUIManager.

Adding a new wrapper property on each manager would mean more code for nothing, so plain member lookup through the derived class is the simpler choice. What I must keep intact are the truthiness checks. Unity's implicit bool conversion on the Instance object has to behave the same, which covers the "if (EraManager.Instance)" guards, DInputManager's null guard, the negated MenuManager check and the explicit (bool) cast in EnemyEditorManagerFuture. The fallbacks stay as they are: CurrentEra still reads Normal, IsTravering still reads false, and writes are still ignored when no EraManager exists. Save calls stay unguarded, exactly as they are now.

The same mechanical rewrite applies to the other managers and scripts, including PVScript, ManagerContainer, DInputManager, BigBossFighterManager and both enemy editor managers. I still need to check any remaining files for leftover long-form uses, and for a class that might hide Instance with its own member, since that would change what the short form resolves to. A test should confirm that the project compiles, that CurrentEra returns Normal with no EraManager in the scene, and that time travel still saves TimeTraveled and turns off input.